Pathfinding walks characters the wrong way once the character itself has been turned, for example after the player walks with the keys. The ground tests never catch this because their walker is never turned. Click-to-move should reach its target whatever way the character faces.

Today PathFinding steps along the path by calling transform.Translate with the world offset v toward the next waypoint. Translate works in the object's own space by default, so the step only matches the world direction while the root is unrotated. The existing comment assumes only child 0 is ever turned. But the example's player can have its root turned, probably by key walking, and then the path is followed in a rotated frame. The fix is to pass Space.World, since v is a world offset. That is simpler than converting v into local space by hand, and it holds for any rotation.

The test helper Walker hides the bug. It builds a bare GameObject with PathFinding and a Model child, and nothing ever turns it. I will build it with GameScene.Player instead, starting half a unit short of Centre(5, 5) in x. Then I hold W for a 0.1 second step and release it, so the root faces +x and probably ends up near the cell centre. I need to check that this key walk really does turn the root and leaves the walker in cell (5, 5), or the existing cell-based assertions will drift. With this setup, the ground tests pin down that a turned walker still reaches the right cell.